Several trigger and gameplay scripts use local variable names that mislead the reader. In the player controller's trigger handler, a local called `gameObject` hides the player's own inherited `gameObject`, so any use of that name in the method means the collided object rather than the player. Elsewhere a speed is named as a time, a MeshRenderer as a filter, a Y scale as a speed, and boss weapon and body lookups as "obstacle" and "player". The names should say what each variable holds, with gameplay behaviour left exactly as it is.

In `OnTriggerEnter` on `mePlayerController`, the first statement stores `collider.gameObject` in a local named `gameObject`. Because the controller derives from `meCharacterBase`, probably a MonoBehaviour, that local shadows the inherited `gameObject` property for the whole method. Every branch then tests that local for a component, in a fixed order: `meCollectableController`, `meObstacleController`, `meEndOfGameTrigger`, `meEnemyController`, `meBossWeaponBase` and `meMoralController`. Depending on the branch, it adjusts health, counts gems, sets `presentGameState` to Restart or lowers `numberOfMoralsTobeCollected`. The code works, but a reader who sees `gameObject` there naturally thinks of the player, and a later edit could easily rely on that mistake.

I am renaming the local to `collidedObj` and updating every reference, including the `.gameObject` accesses on the obstacle branch. On a GameObject, `.gameObject` returns the same object, so those calls stay equivalent. I keep this a pure rename. It is tempting to tidy other things: the collectable branch checks the same component twice, and it reads it again through `collider.gameObject`. But restructuring the branches would mix behaviour risk into a naming pass, so the branch order and each branch's effects stay as they are. The rest of the method also needs a look for any remaining bare `gameObject` that relied on the shadowing. After the rename, such a use would silently mean the player instead of the collided object.

The companion scripts get the same treatment. In `meBossObstacleActivation`, the `meBossWeaponBase` lookup becomes `weapon`. The `meBossBodyCollisionHandler` lookup becomes `bossBody` instead of `player`. The fireball value is distance divided by `playerTimeToTarget` and is assigned to `speed`, so it becomes `speedToReachTarget`. In `meMeshCombineController`, the MeshRenderer becomes `meshRenderer`. In `mePoisonPod`, the lerped values are Y scales, not speeds, so they become `scaleUpY` and `scaleDownY`.

Since nothing should change at runtime, verification means the project compiles and the trigger outcomes are unchanged. A test should trigger the player against an object carrying each component type. It should check that collectables still add energy and gem counts, and that obstacles, enemies, boss weapons and morals still apply their `damageRate` and call `CollideImpact`. It should also check that the end trigger still requests Restart, and that an object with several components is still handled only by the first matching branch.